The barracks character-select panel builds its slots with the old one-argument form of the list-item helper. Other panels now give the helper a local position. The barracks panel should build its slots the same way, so it still compiles and its slots start at the grid origin.

Today Panel_Barracks fills mGrid by calling UI.CreateListItem<ListItem_CharSelectBtn>(mGrid) with no position. Other panels now call the helper with a parent and a Vector3 position. Panel_SkillOP spaces its slots by hand. Panel_EquipCombine and Panel_DungeonEntry pass Vector3.zero and then call Reposition on the grid. The helper probably takes the position as a required parameter now, or at least as the expected form, so I still need to check its signature. I pass Vector3.zero because the slots sit in a grid. Working out offsets here would duplicate layout the grid should own. I still need to check where this panel repositions its grid.

Nothing else in the loop changes. It runs from 0 through list.Count inclusive, so the last slot has a null info and becomes "Char_Add". mSelected still comes from PLAYER.current_character_uid. Any other callers of the one-argument form need the same update. A test should check that opening the barracks creates list.Count + 1 slots, that the last is named "Char_Add", that the current character's slot is selected, and that each slot starts at a zero local position.